Exceptions caught in this form's initialization routines are still reported through the old CHelper.ReportException path. Other dialogs in the project are moving to CUtils.ShowException. This form should report its errors the same way so users see consistent exception messages across the application.

Two Try/Catch blocks in this form report errors through CHelper.ReportException. One sits in the routine ending with the With block. The other is at the end of the routine that fills txtFailSafeVal from FunctionArguments(SimData.FailSafeValue). Each passes the current method via Reflection.MethodInfo.GetCurrentMethod(), the exception, and AppEnvironment. Elsewhere in the project the same catch sites are being switched to CUtils.ShowException with the same three arguments, including CShowBMCP, CIdentAndMaintenance and CSimulation_TOT. If this form is left alone it stays the odd one out.

Since the argument list is identical, I only swap the callee and leave the GetCurrentMethod form and the AppEnvironment argument as they are. I don't add a wrapper or keep both calls. Whether CHelper.ReportException still has callers after this needs a separate search. A check should confirm that an exception raised in either routine is still caught and shown through CUtils.ShowException with the correct method name.